The scene management code has naming problems that make it harder to read and search. A controller class name is misspelled ("Tranform"). A private initialization method is misspelled ("Contextes"). The merry-go-round field uses snake_case, while the rest of the code uses camelCase. Some locals share their name with their own type, which shadows the type and confuses readers. I want these names cleaned up and consistent. Behaviour must stay exactly as it is.

SceneContext currently stores the merry-go-round in a field named merry_go_round. It calls InitializeContextes from its constructor. When the entity's refName is "merry_go_round", it builds a SimpleTranformController over the merry-go-round body with zero linear velocity and a 150-degree angular velocity about Y. Nothing here is broken at runtime; the problem is only the names. I plan to rename the class to SimpleTransformController and fix its constructor name. I will rename the method to InitializeContexts and the field to merryGoRound. The string "merry_go_round" must stay as it is, because it matches the entity reference name in the scene data and is not an identifier. The content path "models/game_merry-go-round" also stays unchanged.

In the controller, the local ConstraintVelocity shares the name of its type. The same statement also uses the type's nested ConstraintVelocity.ReferenceFrame.Body, so renaming the local to velocityConstraint removes that ambiguity. In the rigid object code, I rename the CollisionShape local to shape for the same reason. Since this is a pure rename, I need to find every other use of SimpleTranformController and InitializeContextes across the project; there are probably none beyond these. The real check is that the project compiles and the merry-go-round still spins. A test could build a scene containing that entity and confirm its body gets the same angular velocity and non-collidables as before.